The success report miscounts the length of the selected period. A range of 1 to 14 March is treated as 13 days rather than 14. The comparison period it checks against also comes out one day shorter than the selection. As a result, per-day and per-month figures such as hypos a month are inflated, and "now against before" compares spans of unequal length. Both ends of the selection should count, and the comparison period should cover the same number of days, ending the day before the selected start.

Right now the view model builds DateTime values from PeriodStartDate and PeriodEndDate and takes oDateDifference as end minus start, so whole days exclude one end; the comment itself says 1 to 14 March gives 13 days. That difference probably feeds the per-day and per-month rates, so a two-week selection is scaled as 13 days. The earlier-events query has the same off-by-one. It starts at PeriodStartDate minus Period.Between(start, end) and ends the day before the start, so an 11-day selection such as 20 to 30 April is compared with only 10 days, starting 10 April. The fix for the day count is to add a day to the end before subtracting. For the comparison start, I add Period.FromDays(1) to the Between period, so 20 to 30 April compares with 9 to 19 April. I keep the existing Period arithmetic instead of reworking it into plain day counts.

One edge to check is that Period.Between may return months as well as days, and Minus applies the larger units first. I still need to confirm that month-spanning selections yield a comparison span of equal length. The dashboard test moves its earliest reading to 16 February and updates its expected rates for 14 days. A test should pin down that 1 to 14 March counts as 14 days and that the comparison window is 16 to 29 February.